When a SOAP action sent through this control's connection returns a Fault in the response envelope, the call finishes quietly as if it worked. Callers need the failure to come back to them as an error carrying the fault's text, so server-side problems are not silently lost.

Right now the method builds the request document, calls Connection.CallAction(action, doc, res), and then looks up the SOAP Fault node in res. The XPath matches Envelope/Body/Fault by local name and accepts either the SOAP 1.1 envelope namespace or no namespace. The result goes into fault and is then never used, so a failed server call looks exactly like a successful one. The lookup is already written; the missing step is acting on what it finds.

If fault is not null, I will throw a SoapException whose message is fault.InnerText, with SoapException.ServerFaultCode as the code. That fits how SOAP errors are normally reported, and callers can catch one known type. Pulling out faultcode and faultstring separately would be more exact, but InnerText keeps all of the fault's text without any further parsing. I still need to check that the file imports System.Web.Services.Protocols. A test should give a response containing a Fault and expect the exception with that text, and give a normal response and expect no exception.